The repeat overview control can throw a NullReferenceException when its marker list holds a null entry, or when it paints before its cached image exists. Clearing markers and painting should skip missing entries and not crash, so the control stays usable.

Today the method that clears markers walks mMarkerRects and passes each entry to UnregisterMarkerEventHandler. OnPaint also walks the same list and reads marker.Rect. A null entry in the list faults in both places. OnPaint only checks mImage before doing its drawing work, but that work probably relies on mCachedImage too. So if the image has been set and the cache has not been built yet, painting can fault. I have not tracked how a null marker gets into the list or when mCachedImage is filled in, so both still need a look.

The narrow fix is to skip null markers inside both loops and to paint only when mImage and mCachedImage are both non-null. I could instead stop nulls at the point where markers are added, but I would rather guard where the list is used. Tests should cover clearing and painting with a null marker in the list, and a paint call made after an image is set but before the cache exists.